Grill-zone code in the view models uses vague local names. In the method that rebuilds GrillViewModels, the result is held in a variable called `flag` and set through a redundant check. New view models are held in `tmp`-prefixed variables. Other files in the project have similar vague names. Readers need names that state intent, so the rebuild logic can be read and reviewed without tracing what each local means. Behaviour must not change.

The grill-rebuild method enters its rebuild branch when the incoming grillsInfo contains a SortIndex that no current GrillViewModel has. It then walks the data. Rows whose SortIndex matches an existing view model are reused. Otherwise it calls grillFactory.Create(), runs SpecificUpdate(data) and adds the result to a list. Each time it creates one, it sets `flag` to true, but only after an `if (!flag)` guard. That guard does nothing, because assigning true again has the same effect. The method then returns `flag`, so the return value means "at least one new grill view model was created in this pass". I will rename the variable to isGrillCreated and assign it directly.

I will also rename tmpGrillViewModel to newGrillViewModel, and tmpSpecialGrillViewModel to newSpecialGrillViewModel in the special-grill loop, because they are freshly built instances rather than scratch values. I am not restructuring anything. The SortIndex matching, the ToArray/Clear sequence and the separate return path for shorter lists all stay as they are. Changing any of that would turn a rename into a behaviour change.

Existing tests of the return value should pass unchanged. It is still worth pinning down with a test:
- The method returns true when an incoming SortIndex is new.
- It returns false when the branch runs but every row is reused.
- It returns true when several rows are new, since the flag is only ever set to true.

Similar renames go in the sibling files, which is where the other vague names live.